Some local names in the Sasuke Rinnegan survivor code say the wrong thing. The multiplier that makes the Kusanagi sword hitboxes reach further than the Chidori's is named "grand", which says nothing about its purpose. In the kill handler, the amount added to the Ogi gauge is called "cost", though a kill earns gauge rather than spending it. Rename both so the names match what the values do. Hitbox sizes and gauge amounts must stay exactly as they are. This is a readability cleanup only.

In AddHitboxes, one const float set to 1.4f multiplies the forward offset and the size of both the KusanagiHitbox and the KusanagiWideHitbox. The Chidori group does not use it. Its comment already says that the sword boxes reach a step further than the Chidori's, but "grand" does not carry that meaning to the places where it is used. I'm renaming it swordScale, so each multiplication reads as the sword-only reach factor, and leaving the value and comment untouched. In the death handler, the local picks gaugePerBossKill for champions or bosses, gaugePerEliteKill for elites, and gaugePerKill otherwise, including when the victim body is missing. It then passes that value to OgiGauge.Add. Calling it "cost" suggests a deduction, which is the opposite of the truth and easy to confuse with the cast threshold the comment mentions. "gain" fits the Add call.

I could have lifted the 1.4f into a shared static value or moved the gauge selection into a helper. Both are larger changes than this naming problem needs, and both scale factor and gain are only used inside their own method. A plain rename of the locals is enough. The skin setup is getting the same treatment, with the Names helper becoming Parts, so this fits the same tidy-up.

Both names are method-local, so only their declarations and uses change, and behaviour does not change. The ternary stays as it is, and so does the null-victim fallback to the lowest value. I'll make sure no other identifier in those methods is already called swordScale or gain. A test would only need to confirm that the hitbox transforms still get the same positions and scales, and that a boss, elite or ordinary kill still adds the same amount to the gauge as before.